In the group-update loop of the ChangeOutlookSetting code, the local that holds a group's managedBy DN is called `constOwnerDN`. It is an ordinary variable, assigned conditionally, and not a constant. The misleading name makes the code harder to read. It should get a plain, accurate name, and behaviour must stay exactly the same.

Right now the loop gets each result's DirectoryEntry and sets the local `constOwnerDN` to null. If the entry has a managedBy property, it reads the first value, since managedBy is single-valued. The local is then passed to UpdateGroupACL in the mail-enabled branch. The "const" prefix suggests a compile-time constant, but the value is reassigned per group and can stay null. I'll rename it to `ownerDN`, which matches what it holds. I'm not adding a comment or restructuring the lookup, because the surrounding code is only being tidied. The same cleanup is happening elsewhere: leftover `@""` concatenations, literal groupType numbers replaced with GroupType members, and clearer local names like `typeName`.

The declaration, the assignment from managedBy, and the single use inside the try around UpdateGroupACL have to change together. The variable is local, so nothing outside the method depends on its name. This is a pure rename with no behavioural effect. Groups without managedBy still pass null to UpdateGroupACL. No new test is needed beyond confirming the build succeeds and existing runs behave the same.